The generator code in Ixvetra.Generator has small bits of clutter. A local variable is written and never read. An error message is passed through string.Format with no arguments. A writer is popped into a temporary only so it can be closed. Tidy these so the code reads cleanly and compiler warnings go away, without changing behaviour.

CloseTextWriter pops the top entry off textWriters into a local named writer, closes it, and then prints "Ok". The local adds nothing, so I can chain the pop and the close. In the parameter-handling branch, `type` is read with FindValue("Type") and then never used. Only `variable` and `value` matter there, so the unused local can go. I should still check that FindValue has no side effects worth keeping. It is probably a plain lookup. The exception for an unprocessable variable or constant runs a literal through string.Format with an empty object array. The format string has no placeholders, so passing the literal straight in gives the same message.

None of this should change what the generator does. The same writer is closed, "Ok" is still printed, and the exception text stays identical. Existing generator tests should pass unchanged. A check that the exception message still reads "Can't process variable or constant" would pin that part down.